The declare-setting dialog in the control library no longer builds against the updated API contract. The no-tax declare type is now named differently, and the unqualified shop info type is probably ambiguous or resolves to the wrong class. The dialog should compile again and keep working as it does now: no-tax disables the per-unit and maximum value fields, and at least one shop must be selected.

In the constructor I compare texedType against DeclareSetterInfo.DecalreTexedType.NoTex. When it matches, I disable declareValuePer and txtMaxValue and leave the weight fields editable. I build the shop list as a List<ShopInfo>. On save I cast downloadShop.SelectedItems to ShopInfo. The contract probably now names the no-tax case SBSNoEU, so NoTex must become SBSNoEU. The bare name ShopInfo probably no longer resolves uniquely; a newly imported namespace likely brings its own type of that name. I qualify it as API.Contract.ShopInfo rather than add an alias or drop a using. That matches how the related files now qualify MarketingModuleNew, FilterType and ShopInfo in ToShopInfos.

The type in the save path matters beyond compiling. Cast<T> throws if the selected items are a different class. The items must therefore be the same API.Contract.ShopInfo that ToShopInfos now returns and that the constructor list holds. A test should check three things. The SBSNoEU type disables the two value fields while the weight fields stay enabled. Saving with shops selected casts cleanly. Saving with none selected keeps the dialog open.